Several model and document files in the library refer to shared enumerations that the enum file does not yet declare, so they do not compile. Document status, sync queue status, add-versus-edit mode and in/out direction are missing, along with type names for clearance, valuation, vehicle, user, futures status, futures move and EDI. Please declare them beside the existing RunType, keeping integer values stable where rows probably store them.

The enum file now holds RunType, with Manual and Auto, and little else. The document interfaces being introduced take an EditMethod on SaveAsync, in both IDocumentDbHelper<T> and IDocument<T>, and nothing declares it. Other Futures and Fertilizer files probably name more of these types too: document and queue status, in/out flags, and the clearance, valuation, vehicle, user, futures and EDI kinds. I want all of them declared once, in this shared place, rather than scattered across the files that use them.

Where values are probably persisted I keep them explicit. DocumentStatus pins Draft, Accepted and Rejected to 0, 1 and 2, and lets Temporary, UnAudit and Working follow implicitly. That gives them 3, 4 and 5, so those three must not be reordered. QueueStatus pins all four values, New through Error, to 0 through 3. EditMethod (Add, Edit) and OutInFlag (In, Out) take default ordering, which I believe is fine because they look like in-memory switches. I still need to check whether any table stores them.

For ClearanceType, ValuationMethod, VehicleType, UserType, FuturesStatusType, FuturesMoveType and EdiType I know of no members the code needs. I declare them empty instead of guessing values that could later disagree with stored data. The catch is that any code that casts to or compares with an actual member would still fail, so I need to go through the usages. A test should pin the numeric values of DocumentStatus and QueueStatus, and check that the dependent projects build.